The pane grid currently only lists files. You can't act on them where you see them. Dragging selected items out of a pane to Explorer or another app does nothing. Dropping files onto a folder pane does nothing either. F2 doesn't rename and Del doesn't delete. Right-clicking an item or a blank area gives no Windows shell context menu. Each of these needs a trip to Explorer. The panes should support them, and they should feel like Explorer. Drops copy by default and move with Shift. Del uses the recycle bin and Shift+Del deletes permanently. Shift+right-click shows the extended menu. After every operation the panes refresh.

Today the only drag in the window is reordering panes. Pressing on the header records `_dragStart`, and `DragPane` checks the button state and the system drag distance before calling `DoDragDrop` with the pane under `PaneFormat`. The pane root's `Drop` handler only understands that format and calls `_vm.MovePane`. The list has no mouse, key or right-click handling of its own. Nothing feeds file operations back into the view model either, apart from whatever `RefreshAll` already does.

A file drag needs the same threshold logic as the pane drag. So I'll pull the test out of `DragPane` into a `DragBegins` method that returns true once the left button is held past the minimum distance, and clears `_dragStart` when the button is up or once a drag has begun. Then the header and the list can each decide what data to carry. Duplicating the check would let the two drift apart. Both drags share the single `_dragStart` field, which works because only one press is active at a time. The list's press handler must set it to null when the press isn't on an item. Without that, a press on the scroll bar or a column header could start a file drag, or a leftover header start point could. I'll find the item with an `Ancestor<T>` walk from `OriginalSource`. Text runs aren't visuals, so the walk has to fall back to the logical parent there, or it stops early.

For dropping, the root gets a `DragOver` handler for `FileDrop`. It sets `None` unless the pane's source kind is `Path`, because only a folder pane has a destination. Otherwise the effect is Copy, or Move when Shift is held. The `Drop` handler keeps the pane-reorder branch first. Then it handles file paths by calling an async copy/move in a file-operations service with the window handle, and refreshes only when the service reports success. The handler becomes `async` for this. I should check that `FileOpsService` and `InputDialog` exist with the signatures I'm relying on. Those are `CopyOrMoveAsync(paths, dest, move, hwnd)`, `Rename(path, newName, hwnd)`, `Delete(paths, permanent, hwnd)`, and a dialog exposing `InputText`. The drag source offers Copy|Move, so Explorer picks the effect on its side.

For keys, F2 acts only when exactly one item is selected and opens the rename dialog, owned by this window. Del goes to the recycle bin and Shift+Del deletes permanently. I mark the key handled only when I actually acted, so other keys keep their default list behaviour.

For the context menu, I keep one `ShellContextMenu` instance as a field and show it on `MouseRightButtonUp`. The column header already has a column-chooser menu and the scroll bar has its own, so a right-click inside either is left alone. On an item, the menu covers the selected paths. On blank space in a folder pane, it shows the folder's background menu. Other pane kinds get nothing. The screen point comes from `PointToScreen`, and the `HwndSource` is needed for the native menu's owner. Shift requests the extended verbs. Where exactly `PointToScreen` lands under DPI scaling probably needs checking against how the service positions its menu.

Tests should confirm several things. A press on the scroll bar or header never starts a file drag. The header drag still reorders panes. Dropping files on a non-folder pane shows the no-drop cursor and does nothing. Shift switches a drop to Move. F2 with two items selected does nothing. A cancelled delete or rename doesn't refresh. Right-clicking a column header still shows the column menu rather than the shell menu.